The CreateFishnet tool sets the spatial reference on its width and height linear-unit parameters with plain property assignment. The parameter API has been reworked, and tools have to go through its supported way of applying a spatial reference. Otherwise the fishnet tool falls out of step with the other tools and probably no longer compiles against the updated library.

In the update routine of the fishnet tool, the width and height parameters (WidthInDefaultUnits and HeightInDefaultUnits) get the input's spatial reference by assigning their SpatialReference property directly. After that, the routine clears the area units unless the hexagon mode is AREA, and it sets the visibility of width and height from the cell shape and the hexagon parameter. The LinearUnitParameter API is changing across the project. The erase-features and split-polylines tools now call ApplySpatialReference instead of setting the property. Other APIs are being renamed as well: DependsOn becomes AddHostParameter, MinValue becomes Minimum, and SetEnabled becomes Enabled.

I'll switch both calls here to ApplySpatialReference with the same spatialReference value and leave the area and visibility logic untouched. Before relying on it, I still need to check whether ApplySpatialReference handles a null reference the same way the old setter did, and whether it still refreshes the unit choices. A test should check that width and height report units that match the input's spatial reference after an update, and that visibility still follows the cell shape and hexagon mode.